The file helper copies files and can hash them, but a "move" never gets rid of the source, so callers end up with two copies. A move should leave only the destination and still report the source hash. A cancelled move must keep the source intact, so no data is lost.

The exporter runs one routine for every mode and picks its behaviour with a mode value. It closes the streams and disposes of the hash algorithm in a finally block, then raises Completed. The move modes, Mode.Move and Mode.HashAndMove, go down the same path as a copy, and nothing ever deletes inFile. That is why the source survives. I will delete inFile only after the finally block, once both files are closed and the copy has finished. If I deleted it inside the loop or inside the finally block, a cancellation or an exception could remove the source while the destination is still incomplete. Because the delete comes after the finally block, an escaping exception or cancellation skips it, the same way it already skips Completed.

The tests need to cover both outcomes. After a move and hash, the source should be gone, the destination's bytes should equal the original, and the returned hash should equal the MD5 of those bytes. Using an odd size, a little over one megabyte, makes sure a partial final buffer is handled. A move started with an already-cancelled token should throw OperationCanceledException and leave the source on disk. The existing cancelled-copy test becomes a move test, since a move is where keeping the source matters.